Several identifiers across the game scripts are misspelled: firstPoss in CoinRotater, distanceMultipler, currentQuestMultipler, prizeGoldMultipler, questCoount and ShowInsterstitial. They make searching and reading the code harder. They should be spelled correctly, and game behaviour should stay exactly the same.

In CoinRotater, OnEnable stores the starting position in a private field named firstPoss. Update then uses that field as the lower end of a Lerp toward secondPos, with a PingPong over Time.time that makes the coin bob. The doubled "s" is only a typo, and it sits next to secondPos, which is spelled correctly. So I rename it to firstPos at its declaration and at both uses. The field is private and not serialized, so no scene or prefab data refers to the name, and the logic is untouched. I check with a search that no other occurrence of firstPoss is left, because a missed one would stop the build.

The same cleanup covers a few names in other classes. distanceMultipler on RpgCamera is public, hidden with HideInInspector, and set from BaseCharacterController, so both files change together. The QuestManager field names and AdsManager's private ShowInsterstitial and its callers also change. No behaviour is meant to change, so a plain compile plus a look at coin bobbing and the quest counter text is enough. I still need to check whether a scene or prefab has already saved a value for distanceMultipler, since renaming a serialized public field would drop that value.